Number labels and text in the float settings are formatted through a helper named NumberFormatter. The helper is being renamed to ValueFormatter, and other files are moving to clearer names at the same time, such as a graph grid's parent_IGraph field becoming owner. Update these settings so their labels and current-value text keep building. Displayed output must stay exactly as it is now.

Every place in this file that turns a number into display text calls NumberFormatter.a inside string.Format("{0}", ...). That covers the range setting's label, built from NominalValue after minimumValue and nominalValue/maximumValue are set from CMathLib.MakePositive. It covers the two point-based label getters: one picks X when stepPoint.X is non-zero and otherwise falls back to Y, and the other chooses by useX. It also covers the two places that set currentText after currentValue is rounded or limited by the selected option. Once the formatter is renamed to ValueFormatter, all of these call sites must follow.

I'm keeping the change a plain name swap at each call. Wrapping the formatting in a shared local helper, or dropping the redundant string.Format around a single argument, would be tidier. But either one mixes a behavioural edit into what should be a rename, so I'm leaving that structure alone. The method name a is unclear, and I'm not renaming it here either, because the rename is only at the type level. I still need to check that no other file calls NumberFormatter and that no alias or wrapper with the old name is expected somewhere.

Nothing about ordering or conditions changes. The nominal value is still assigned before the label, and the X-then-Y fallback stays as it is. A test should pin the exact label strings for a range setting and for both point settings, including the case where stepPoint.X is zero. It should also cover currentText after Round on a discrete selection and after Limit on a non-discrete one, and confirm the output is unchanged.